The save-data fixture in our tests sets only UsedVehicle and UsedGun among the achievement flags, so UsedBeer and UsedSmoke stay at their defaults. A round trip of that data never proves those two flags survive. The fixture should mark them as used as well.

The test helper builds a populated save-data object, setting unlocked types, played voice-overs, button prompt flags, seen regions and the Kickstarter paintjob flag. From AchievementData it assigns true only to UsedVehicle and UsedGun. UsedBeer and UsedSmoke are never touched, so they keep whatever default the type gives them, probably false. Any save and load test built on this fixture can't tell a correct write of those flags from one that drops them.

The smallest fix is to extend the existing chained assignment so UsedBeer and UsedSmoke become true alongside the other two. Setting them to true is the useful choice, because it differs from the likely default and so would reveal a flag that is lost. I still need to check whether other tests compare against this fixture, for example with expected serialized output, and update those if they do. The tests should then confirm that all four flags come back true after a round trip.